The EFDC projects no longer build cleanly. Several names, such as CellIndex in the Grid class, resolve ambiguously or to the wrong type, and many files carry stale or missing using directives. Make every reference resolve to its intended type so the solution compiles again without changing behaviour.

In the Grid class, the explicit implementation ICellMap.Resolve and the public Cell(CellIndex) overload both use the bare name CellIndex. After the surrounding namespace cleanup, that name probably matches more than one type, or the wrong one, so the compiler either reports an ambiguity or no longer sees the implementation as matching the ICellMap signature. I will fully qualify both signatures as EVRALIX.Data.Components.CellIndex. Adding a using alias at the top of the file would also work, but spelling out the type at these two places keeps the fix local and makes the intent clear at the interface boundary. Other bare uses of CellIndex in this file still need a look.

The same pattern continues across the project. Stale usings such as EVRALIX.Models and static MathHelpers come out, and aliases pin PenStyle, SymbolStyle, TextAlign and Parameter. The test is simply a clean build. Grid must still satisfy ICellMap, and Resolve must still return the index unchanged for inactive or out-of-grid positions.